The timer in `GameInit` keeps its per-second tick count in a local called `ss`. The name says nothing about what it counts, and it sits next to `mSeconds`. The wanted outcome is the same timing behavior with a counter name that says it counts one-second ticks toward each `mSeconds` increment.

Right now `GameInit` resets `mSeconds` and subscribes to a one-second `Observable.Interval` that is filtered on `RuningTime`. Each tick increments the local `ss`. When `ss` reaches `Time.timeScale`, the code resets `ss` to zero and increments `mSeconds`, and every multiple of 60 of `mSeconds` triggers the report the comment describes. The comment already talks about "ticks", but the variable is a cryptic two-letter name. I am renaming it to `ticks` so the comment and the code agree. I am not restructuring anything else.

The `>=` comparison against the float `Time.timeScale` stays exactly as it is, including how it behaves at non-integer or sub-1 scales. This is purely cosmetic. `ss` is a local captured by the lambda, so nothing outside the method refers to it. A test should confirm that `mSeconds` still advances once per `Time.timeScale` ticks.